Loading stored string-similarity settings can leave the settings file open if deserialization fails, for example on a malformed or partly written XML file. The file handle should always be released so later saves or retries are not blocked by a locked file.

Right now the loader opens a FileStream on settingsFile with FileMode.Open and passes it to settingsSerializer.Deserialize. It then calls Close by hand. If Deserialize throws, which an XmlSerializer does on bad or truncated XML, or if the cast to StringSimilaritySettings fails, the Close call is never reached. The handle stays open until the finalizer runs. On Windows that probably blocks a later attempt to write the same file, and nothing in this method releases it in time.

I'll wrap the stream in a using block. I'll declare storedData before the block so the return stays outside it. A try/finally with an explicit Close would do the same thing, but using is the idiomatic form and shorter. Exceptions still propagate to the caller unchanged. A test should feed an invalid XML file, catch the exception, and then confirm the file can be opened for writing or deleted right away.